The village layout flow doesn't work the way a player actually uses it. Today a player can't copy the current village layout into a spare slot and then open it in the map editor by going through the hall's layout button. Entering and leaving the editor should close and reopen the loading door properly. Saving should write the moved buildings into that slot only. Applying the slot afterwards should move the real village. The original layout has to keep its old positions. Without this, edited layouts either never reach the village or overwrite the layout they were copied from.

The current test opens "UILayout" directly through GameMgr.UI.Open, selects slot 1 and clicks edit. It then only checks that ProcGame reaches MapEditMode. Slot 1 starts empty, and nothing checks the loading transition or whether the source layout survives. The Drag helper always forces ProcGame into BuildMode before it switches BuildMgr to StepEdit. Inside the map editor that throws the game out of MapEditMode. The editor's save via LeaveMapEdit(true) then probably sees the wrong mode and writes nothing, or writes into the live layout.

I want the test to follow the player's path. It opens the layout UI through the hall structure's DoAction, selects slot 0, copies it, selects slot 1 and confirms. It then checks that pc.Layouts[1] holds the GoldMine at (4, 4). Next it enters the editor and waits until "UIMapEdit" is open and GameMgr.Loading is no longer closed, because that shows the door closed and opened again. After dragging to (12, 12) and saving, it waits for the editor to close and the door to open. Then it checks that slot 1 has the new coordinates while the server structure still sits at (4, 4). I also re-select slot 1 before activating, because leaving the editor may reset the UI's selection. Whether it actually does is worth a look in LayoutUI.

In Drag I'd rather guard the mode switch with IsMode(MapEditMode) than add a separate map-edit drag helper. BuildMgr's StepEdit, MoveStructure and UpdateStructurePos path is probably shared between the two modes, so only the outer step is wrong. The production side likely needs matching fixes in other files. Those are the copy callback, the edit button's loading-door sequence, and LeaveMapEdit saving into the edited slot index rather than the active one. The test can't see those directly.

The final assertions pin down the key outcomes. After activation, pc.LayoutIdx is 1. The server and client both put the mine at x 12. pc.Layouts[0] still holds the mine at x 4, which catches copy-by-reference bugs where editing the copy mutates the original list. One edge case is the Run waits on loading state: if the door opens before UIMapEdit does, the condition still waits until both are true.